The move-effects, loss-learning and level-up code in the play page is hard to read because its locals have one- or two-letter names: `e` for the effects setting, `k` for the checking pieces, `cl` for whether the computer lost, `pm` for the position/move list, `i` for the AI level and `nl` for the next level. The surrounding partial files have the same habit. These locals should get names that say what they hold, so the branching on effects levels and results reads without a trip back to each declaration. Behaviour, messages and results must stay exactly the same.

The method that reacts to a finished move reads `_settings.EffectsMode` into a local called `e`. It then checks that value about a dozen times. `e > 0` gates the move animation, the banners, the king flash, the mate-name overlay and the check arrow. `e == 2` picks the heavier checkmate effect, the final bool argument passed to `AnimateMove` and the choice between `Sfx.Checkmate` and `Sfx.Defeat`. With a one-letter name, the reader has to remember that `e` is a display-level setting and not an engine score or an event. In the repeated-check branch there is a second short name, `k`, for the result of `pos.Checkers(movedSide)`. Since `king` is right next to it, `k` reads like "king" rather than "the list of pieces giving check".

The learning method has the same problem. `cl` is a nullable bool built from the Result header: true or false when the result is decisive, null for a draw or `*`. It is then pattern-matched into `lost`. `pm` collects (Hash, Move) pairs for the positions where the computer was to move, and goes to `LossMemory.Learn`. In `LevelUpAfterLoss`, `i` is `_settings.AiLevel`. It is compared with `AppSettings.Levels.Length - 1`, stored with `i + 1` in `_pendingLevelUp`, and `nl` holds the next level, whose `Realm` or `Name` goes into the announcement. None of this is wrong; it is just opaque.

I'm doing plain local renames only. The `e == 2` tests suggest an enum for the effects mode, but that would reach into the settings type, its storage and any other users of `EffectsMode`. That is a real design change, not a readability fix, so I'm leaving the int as it is. The same goes for pulling the repeated `_game.Headers.TryGetValue("Result", ...)` lookup into a helper: it would be tidier, but it is out of scope here.

The names I plan to use are `effects`, `checkers`, `computerLost`, `pairs`, `level` and `next`. I need to check that none of them collides with a parameter or another local in the same method. C# allows a local to hide a field of the same name without complaint, so I should also check the class for fields called `effects` or `level`. A silently hidden field would be confusing even though it would still compile. `next` is not a keyword in C#, so it is fine. `checkers` only lives inside the braces of the repeated-check branch. In the learning method, `lost` already exists as the pattern variable, so `computerLost` has to stay distinct from it. The pattern `computerLost is not { } lost` keeps the same meaning: return early on null, otherwise bind the bool.

The other partial files of `PlayPage` have the same habit, so they get the same treatment for consistency. In the report builder, `rmoves`, `rep`, `rm` and `ln` become names that match `ReportMove`, `GameReport`, the worst move and the longest-think node. In the network handler, `them1`, `rlose`/`rwin` and `r2` become names for the opponent's side, the loser and winner, and the timeout reason. The XOR comment in that file mentions the variable by name, so it has to be updated as well, otherwise it would point at a name that no longer exists.

Nothing observable should change. A test should therefore pin down current behaviour rather than anything new. For effects mode 0, 1 and 2, the same animations, banners and sounds fire for mate, stalemate, check, repeated check and capture. Learning after a decisive result passes the same hash/move pairs and the same `lost` value to `LossMemory.Learn`, and nothing is learned after a draw or `*`. `LevelUpAfterLoss` returns null at the top level and otherwise returns the same announcement text with the same pending level pair. Beyond that, a clean build and the existing tests should be enough to confirm that these renames are purely cosmetic.